The collection's CopyTo(Array, int) treats the index as an offset into the source and always writes to the start of the target. It also throws when the list is empty. It should follow the usual ICollection contract: the index is the starting position in the destination array, and copying an empty list does nothing. Callers that copy into a larger buffer get wrong results today.

Right now CopyTo checks that index is at least 0 and less than m_count. It then copies m_list from that source index into array at position 0, taking m_count - index elements. That breaks the standard meaning of the argument. For example, copying into the middle of a bigger array puts elements at the front and drops the first index items. An empty list always fails the bound check, because index >= 0 = m_count, so it throws. I'll fix it by copying all m_count elements from position 0 of m_list into array starting at index. The only guard I keep is that index is not negative.

When the destination is too small, System.Array.Copy should raise its own exception, so I don't need a check for that. I'll update the doc comment to describe the new meaning. A test should check that the elements land at the given target offset, that an empty list copied at index 0 doesn't throw, and that a negative index still throws IndexOutOfRangeException. Callers that relied on the old source-offset behaviour probably need a look.